Two methods have misspelled names. In the engine info window, UpdateLevelStart refreshes the level stars. LaserController's public Begion method starts the laser. The names should read correctly, so that the code is easy to search and the laser's public start method has a sensible name for callers.

UpdateLevelStart sets the star display for the current level: no star at level 0, then left, centre and right for levels 1 to 3. It has nothing to do with a "start", so I am renaming it UpdateLevelStars. It is private and called once in the refresh, ahead of UpdateCanLevelUp and UpdateRewards, so only that one call changes. LaserController.Begion is public and starts both effects. I am renaming it Begin, which pairs with End. I am not keeping Begion as a forwarding alias. It would leave the typo in the public surface and gain nothing once every caller is updated.

Begion is public, so other callers may exist. I have to search the whole project: the window's laser animation, the laser test, and the "Runs every frame" comment that names it. Any reflection, SendMessage or animation-event strings that use "Begion" would not show up as compile errors, so those still need a look. The existing test already checks that Begin sets smartWaveParticlesControllerV3D.isPlaying and that progress sits near the midpoint after half a second.